When reading presets from the unit, a received file that cannot be saved beside the program is still acknowledged as if it had been saved, so the read reports success. A failed save should count as an error, so the user is not misled into thinking the presets were saved.

In the serial handler in CommManager, a received file is passed to PresetsManager.Instance.saveReceivedFile, and receivedAck is set right after that call returns. The only failure that stops the ack is an exception, where no ack is set. If the save fails without throwing, for example because a directory sits where the file should be written, the handler still acks. The read then goes on as a success. I will make saveReceivedFile's result decide the outcome: receivedAck when it returns true, receivedNak when it returns false. That reuses the nak path the read flow probably already turns into the error status. It is better than adding a separate failure flag. The save method itself probably still needs checking, to confirm it returns false instead of throwing in this case.

The test should pin down the user-visible result. In JobTests, after the existing error case, I restore slots.json on the unit and replace b.json in Rig.ProgramFolder with a directory so writing it fails. I clear PresetsPanel.statusText, click Presets/Read, and wait for "There was an error while reading the presets!". The directory is removed in a finally block so later tests are unaffected.